The "last" rank values, which show how far the player was before the latest payout, are computed from the current experience and level instead of the last experience. They also go stale once computed. The last level and last progress should follow the last experience: after a reward, and when a saved game sets both values.

In RanksMaster, LevelLastProgress checks PlayerLevel against the top rank and measures PlayerExp between ranks[PlayerLevel] and the next rank. So it just repeats the current progress rather than describing where PLAYER_LAST_EXP sits. I'll base both the top-rank check and the clamped fraction on PlayerLastLevel and PlayerLastExp. Caching is the other half of the problem. When the prefs change, the refresh path clears levelProgressCached and playerLevelCached but leaves levelLastProgres and playerLastLevel alone. GetReward resets playerLastLevel but keeps the stale progress. Both places should clear the last-level and last-progress caches to -1 too, rather than dropping the cache altogether.

The test should set an exp of 130 and a last exp of 60. With rank thresholds of 0, 40, 120 and 240, that gives a quarter of the way from 40 to 120. After GetReward, the progress should be 10/120. Setting both prefs to 300/250 should then yield last level 3, catching a stale cached last level.